The closure report prints to whatever printer name is stored in session state as the thermal 72mm printer. Other print paths are moving to the POS printer configured on the dashboard. The closure report should print to that same configured POS printer, so thermal output goes to one consistent place.

Today the closure report's print routine loads the PDF into PdfViewer, builds a PrinterSettings, and sets PrinterName from AppContext.SessionState.PrinterNameThermal72mm. It then wraps that in PdfPrinterSettings with portrait orientation and Fit scaling. Across the project, print code is moving off the scattered, inconsistently named session-state fields (printer_Name1, PosPrinterName, _shopAddress and others) and onto the properties of My.Forms.DashboardForm. So this form should read DashboardForm.PosPrinterName as well, and not keep its own separate thermal-printer field. That keeps the receipt-sized outputs on one setting.

Unlike the invoice forms, this code assigns the name with no empty-string guard. An empty name therefore probably behaves as it does today, but that is worth confirming. I only change the printer source. The orientation and Fit scaling stay as they are, though the comment that mentions "session state" becomes stale. A test should check that the closure report goes to the dashboard's POS printer name.